Packets the client sends sometimes never leave the machine until something else is sent. This shows up when two packets go out very close together, which the client does often: the second one stays queued, and the server only gets it on a later send, or never if nothing follows. For a chat or game connection, a message that is silently held back looks like lag or a lost action. Every packet that is queued should go out promptly without waiting for a later send to wake the send thread, however close together the sends are.

The send thread's loop, when it finds nothing to send, calls m_SendEvent.Reset() and then m_SendEvent.WaitOne(). The sending side probably enqueues the packet and then sets the event. That opens a window: the send thread sees an empty queue, a caller enqueues and calls Set, and only then does the send thread reach Reset, which wipes out that signal. The thread then blocks in WaitOne with a packet sitting in the queue, and nothing wakes it until the next send. Two sends in quick succession make this likely, because the second Set can land just as the thread finishes the first packet and goes back to check the queue.

The fix is to swap the order: wait first, then reset. A Set that arrives before the thread waits now leaves the event signalled, so WaitOne returns at once. A Set that arrives between WaitOne returning and Reset does get cleared. That is fine as long as the loop checks the queue again after Reset, which it probably does, because the packet was enqueued before Set. I could switch to an AutoResetEvent, but that changes how the event is created and may affect other code that sets or waits on it. Keeping the ManualResetEvent and only reordering the two calls is the smallest change. I still need to confirm that every caller enqueues before it sets, and that the loop checks the queue again after waking.

The test should reproduce the timing directly. I start a loopback TcpListener that counts the bytes it receives, connect the RecordChat client, and measure how many bytes one GM_WEBTEST_MESSAGE takes. Then I send pairs of the same message with a random SpinWait between them, and after each pair I require that the server's byte count reaches sent times size within a timeout. The random seed is fixed so that any failure can be reproduced. Many iterations give the race a real chance to show up, and the loop stops at the first packet that does not arrive.